Two public method names in the board UI code are misspelled. The method that takes a tile off its block space without playing the destroy animation is spelled "Destory…", and the booster that runs Shin's paintbrush skill is spelled "UseShinKill", which reads as if Shin kills something. Both make the code harder to search, read and call correctly. They should be spelled "Destroy" and "Skill", and every caller should use the corrected names. Behaviour must not change.

Today the block space UI exposes DestoryCurrentWithoutAnimation. It takes the current BlockUi, sets CurrentBlockUi to null, turns off the collider and returns the block, so that an animation can keep using it. It is called from the block space's own DestroyCurrentBlockUi and DestroyCurrentBlockUiRotor. In the animation scripts it is called by special item creation, pre-level boosters, gift collection, the combo start slide and the bucket row collection. The boosters class has UseShinKill, which resets block-group turn data and taps the paintbrush booster in skill mode. The role switch calls it for role 1. Both names are typos and nothing more.

I'm doing a plain rename rather than adding correctly spelled wrappers that forward to the old names. The old names would stay visible and new code could keep reaching for them. Because these are compile-time references inside the project, renaming the declarations will break every stale call site at build time. That is the check I rely on to find them all. I still need to search for any reflection use, string-based lookup, Unity event wiring or animation event that might name these methods as text. The compiler won't catch those, and if UseShinKill is hooked to a button through the inspector, the binding would silently break.

No logic moves, so there is little new behaviour to test. A check worth keeping is that the project builds with no leftover "Destory" or "ShinKill" names. Role 1 should still trigger the paintbrush skill path. Special item creation and gift collection should still get back a live BlockUi whose slot has been cleared.